When the out-of-process renderer is used, the parent creates a named pipe, launches a helper process, and waits for the helper to connect. If the helper dies before it connects, for example because it crashes on startup or is killed, the parent waits forever on that connection and the caller's render call never returns. Renders in this situation should fail promptly with the same kind of error the renderer already raises when the helper cannot be initialised. A hung render thread cannot be recovered by the caller, so this matters. Renders where the helper starts normally should behave exactly as they do today.

Right now this path builds a NamedPipeServerStream with only a name and direction, starts the helper through seyqbl.fyjtme(pipeName), runs its existing startup checks, and then calls pipe.WaitForConnection(). That call blocks with no timeout and no cancellation. Nothing in this code unblocks it when the helper process goes away. So a helper that exits after passing the earlier checks but before opening its end of the pipe leaves the thread stuck inside the using block. The pipe and process are never disposed either.

I want the connection wait to also end when the process exits. The simplest way to get that here is to open the pipe with PipeOptions.Asynchronous, which needs the longer constructor overload (max instances 1, byte mode). I then start WaitForConnectionAsync and race it with Task.Run(() => process.WaitForExit()) using Task.WaitAny. If the connection task has not completed when WaitAny returns, the process exited first, so I throw. The message reuses the same encoded string and key (59304) as the initialisation error just above it, so callers see the failure they already handle. Otherwise I call connectTask.Wait(), which rethrows any fault from the connect before I serialise the job and copy the output. A fixed timeout would be the other option, but a render can legitimately take a long time, and process exit is the real signal we care about.

Edge cases: a helper that connects and then exits still counts as connected, so the rest of the exchange is unchanged. If it never connects and never exits, we still hang, which is the same as today. The WaitForExit task stays alive when the connection wins. That is probably fine, because it finishes once the helper exits. The sibling render paths get the identical treatment. A test should start a helper that exits immediately without connecting and assert that the render throws instead of hanging. A second test should confirm that a normal render still returns its bytes.